The traffic initializer sets up spawning, driver behaviour, obstacles, movement and trains, but it does nothing for the hybrid cars that traffic settings convert at run time. Their wheels never spin, steer or get culled, and the mono-physics side does not sync. Cars also have no way to take a hull GameObject from the scene's car pool or to hand it back when they are pooled or culled. The initializer should be able to take a car pool from the scene and wire up all of this. Then a traffic scene with run-time-converted cars works end to end without extra setup.

Today TrafficInitializer.Initialize registers the spawner, the driver, obstacle and movement systems, TrainSpeedSystem and TrainMonoMovementSystem, and stops there. The car-side systems the run-time conversion relies on are never added: CarSimpleWheelSystem, the wheel disable/cull/enable systems and TrafficHybridMonoSyncSystem. Those systems are probably marked DisableAutoCreation like the new unload system, so nothing runs them. A converted car comes up with a wheel buffer that never turns and no GameObject hull tracking the entity. The hull systems need a reference to the scene's TrafficCarPoolGlobal. A MonoBehaviour pool cannot be found from inside a system cleanly, so the initializer is the natural owner of that link.

I'll add a serialized trafficCarPoolGlobal field with a public property. Tests and bootstrapping code can then assign the pool directly, as the car tests do through initializer.TrafficCarPoolGlobal. I register the wheel and mono-sync systems unconditionally, each in the group that fits its timing. The wheel spin goes in TrafficFixedUpdateGroup next to movement. Disabling happens in SimulationGroup, culling in LateEventGroup so it reacts to culled events, re-enabling in LateSimulationGroup, and the mono sync in MonoSyncGroup. The hull initialize and unload systems start disabled in OnCreate and only enable themselves when given a pool through Initialize. So I register them only when a pool is assigned and call Initialize right away. I could instead have the systems look the pool up on their own. That hides a scene dependency and leaves an unconfigured scene with systems that silently never enable, so the explicit null check is clearer.

Edge cases: with no pool, the hull systems are not created at all, so cars keep running without hulls. The wheel and sync systems still exist and have to tolerate cars without a Transform. GetCarGo returns null for a model with no prefab, and the initialize system probably has to leave that car alone. The unload path removes the Transform, disables CopyTransformToGameObject, returns the GameObject, and re-enables CarLoadHullTag once the car is neither pooled nor culled. That round trip is worth pinning down. The class summary should also be widened to mention conversion, wheels, hulls and the sync.

A test should build the traffic scene with the pool assigned and wait until the cars exist. It should then check that each car gets a hull GameObject and that its wheel entities exist and are updated. Clearing traffic with TrafficCleanerSystem should return every hull to the pool (inactive), and a car coming back into use should get a hull again.